Crew members can be picked with a drag rectangle or a portrait, but clicking a unit in the world does nothing. A left click on a unit should select it alone. With the multi-select key held, the click should add the unit to the selection, or take it out if it is already selected. This matches the usual RTS picking convention.

Right now Selectable only reports its part of the selection kept by Selections, and drops itself when it becomes unselectable. Nothing reacts to a pointer click on the entity itself. Selections already has AddSelection with a flag for replacing the set, RemoveSelection and IsMultiPressed, and the event system can deliver clicks to world objects. So the cleanest route is to have Selectable implement IPointerClickHandler. The alternative is a separate raycasting input script, which would duplicate what the event system already does. Only the left button counts, so right clicks stay free for move or other orders.

The edge cases are these. A multi-key click on an already selected unit toggles it off. A multi-key click on an unselected one adds it without clearing the rest. A plain click replaces the selection even if the unit was already selected. I still need to check that the scene has a physics raycaster on the camera so world clicks arrive. A test should click units with and without shift held and check the resulting set and order from GetSelected. It should also confirm that a right click changes nothing.